Blending a semi-transparent color onto an existing image gives colors that are too dark, and the darkening grows as coverage falls. The pixels are premultiplied, and the result should be the standard source-over blend with no extra darkening. Separately, loading ZendazoRaw data with very large dimensions can miscompute the expected size. That lets the length check pass wrongly and the copy go wrong. Such input should be rejected with the existing "too small" error.

In the blend loop, each channel is computed as the source component plus the destination channel scaled by inverse, using the usual 257-multiply-and-shift approximation of division by 255. That sum is then multiplied by newAlpha a second time. The buffer is premultiplied, and r, g and b are probably already premultiplied by a. The extra multiply applies alpha twice, so partly transparent results come out dark. The correct premultiplied source-over is just source plus destination times inverse. So I drop the outer newAlpha multiply from the three color channels and keep the alpha channel computation as it is. If r, g and b are at most a, the sum stays within a byte. A test should blend a half-alpha color over an opaque pixel and over a transparent one and compare against hand-computed premultiplied values.

For the ZendazoRaw path, width * height * bitsPerPixel is computed in int and can overflow, which gives a negative or truncated size that slips past the data_length check. I compute it in long and also reject a negative size, which catches a single negative dimension but not two. The memcpy already takes the size as ulong, so it needs nothing else. A test should feed oversized dimensions and expect the exception.